Validating the archive timespans in the PAC configuration changes the user's selection on every check. When all rows pass, the last row ends up selected and the user's own selection is lost. The selection should move only to a row that fails validation, so the user can find and fix it.

Right now the loop over ArchiveTimeSpans validates each timespan inside a try, and the finally block always clears SelectedArchiveTimeSpans and adds the current timespan. After a failure the offending row is the only selection, which is useful. But on a fully valid run every row is selected in turn and the last one wins. So a plain validation pass overwrites whatever the user had selected. I want to keep the try/finally shape, because each early "return false" exits through finally, and that gives one place to select the failing row. I'll add a local valid flag, set to true only after all checks for the timespan pass, and in finally select the row only when valid is false. That covers every return path, and any exception too, without repeating the selection code at each return.

A test should check two things. After a failing row, SelectedArchiveTimeSpans holds exactly that row. When every row passes, the selection the user had before validation is still intact, with ArchiveTimeSpansErrorText empty.